The work order list page misbehaves in three ways. Search text with characters such as "&", "#", "+" or spaces breaks the request, because it goes into the query string as raw text, so searches return wrong or no results. When a page comes back empty, the Next button stays enabled. When a list selection is cleared, the item-selected handler still runs with no item and opens an edit page with nothing bound to it. Search should work for any text, Next should turn off on an empty page, and a cleared selection should do nothing.

GetWorkOrders builds the request by string concatenation: offset, limit, then `search` appended as is. Any reserved character in the search box changes the meaning of the URL. A "&" starts a new parameter, a "#" cuts off the rest, and a "+" turns into a space. The fix is to pass the search through WebUtility.UrlEncode, which needs System.Net. UrlEncode returns null for null input, so a null search still concatenates to an empty value, which is what the comment already promises. The inspections list and the QR lookup have the same raw concatenation and get the same treatment.

The last-page check is `WorkOrders.Count % 25 != 0`. Zero modulo 25 is zero, so an empty page leaves Next enabled, and the user can keep paging into emptiness. I add an explicit `Count == 0` test next to the modulo test. An exact multiple of 25 at the true end still enables Next once. That is existing behaviour, and detecting it needs a count or a lookahead from the server, so it is out of scope here. The comment should still describe it honestly.

In the selection handler, `e.SelectedItem as Models.WorkOrder` is null when the selection is cleared. Currently that null becomes the BindingContext of a pushed EditWorkOrderPage. I return early on null, and first reset IsBusy.IsRunning, since it has already been set to true. The users and inspections pages need the same guard.

Tests should check that a search like "a&b c" reaches the server encoded, that an empty page disables Next, that a full page of 25 keeps it enabled, and that a null selection pushes no page and leaves the busy indicator off.